Tapping a tile on the world map only flashes it today. Nothing else happens, and the circle of buttons never opens for the tile. A tap should move the map to the tile, blink it, and then open the right circle for what stands there. A pirate base should open its own window instead. This should also work when the server's data for the tile arrives after the tap, so players can act on tiles directly from the map.

Right now the circle at the end of a move only opens when someone sets `_EffectUnit`, as `ShowEffectWhenMoveEnd` does. An instant jump sets `_Moving` false, places the collider and calls `OnMoveEnd()` on the spot. So when a tap's handler calls `GotoPositionByUnit`, the move has already ended before the handler marks the tile to blink (probably through `WorldLandObj.SetBlinkEffect`). The blink is then never turned into a circle. I don't want to reorder every caller of `GotoPositionByUnit`, because it is used widely. Instead, a jump will run `DisplayWorld()` at once but leave `_Moving` true, with `_MoveFrom` and `_MoveTo` both set to the target and `_MoveTotalTime` of zero, so the move ends on the next frame. I still need to check that the update loop copes with a zero total time. At move end, if no wanted effect unit exists but `WorldLandObj.BlinkX`/`BlinkY` match the current unit, I will use that tile.

A bare tile may be reached before the server says what stands on it. When its texture is set and it is still the blinking tile, I will play the blink again, so `OpenCircle` picks the now-known contents. `WorldLandData`'s own callers must switch to `PlayClickEffect` so they don't start navigating. Tests should send `OnClick` to the tile's collider and pump until the blink ends. They should then check the circle's location, the oil field's amount and buttons, a city's circle, and the pirate window on a base.